The card dump in the game's text description of the screen has face up and face down swapped. Table cards that are face up show as "face down", and the reverse. Anyone who reads the dump, or an automated player or test that relies on it, gets the wrong picture of which cards are showing.

For each ViewCard, the state description builds a line with its listid, show type, id, type, face, point, colour, position, rotation, highlight and sun-lock. The face text comes from `c.face == 0 ? "face up" : "face down"`, which treats 0 as up. The level tests elsewhere assert that every card in List_TopCards has `face == 1`, and those top cards are the exposed, playable ones. So 1 means face up, and the condition is simply inverted.

The smallest fix is to compare against 1 instead of 0. I'm not adding a new enum or renaming the field, because other code probably reads `face` as an int and I only want to correct the wording of the dump. Any value other than 1 will still read as face down. It's worth checking that nothing else depends on the old wording. A test should check that a freshly dealt top table card shows as "face up" and a covered one as "face down".